Many GSTR control files import Syncfusion namespaces they never use. These include the SfGrid.WPF and SfGridConverter.WPF namespaces and XlsIO internals such as Implementation, Parser and Biff_Records. The imports clutter the code and tie it to packages and internal namespaces it does not need. They should go, and the build and behaviour should stay the same.

In this file the using block pulls in Syncfusion.SfGrid.WPF, Syncfusion.SfGridConverter.WPF, Syncfusion.XlsIO.Implementation and Syncfusion.XlsIO.Parser next to Syncfusion.XlsIO. The class probably uses only the public XlsIO API, and these four imports are dead weight. The same pattern runs across many sibling files: stray Biff_Records, Implementation.Security, OfficeChart, Excel2013 and Grid.Helpers imports, likely left behind by IDE auto-imports. They keep the project depending on packages such as SfGrid.WPF and on internal XlsIO namespaces, and that makes a package cleanup or upgrade harder.

I am removing only the unused directives, not rewriting code. Syncfusion.XlsIO and the static import of AnnualPurchaseRegisterModel stay, because the file likely relies on them. One risk is that a type or extension method resolves only through a removed namespace. For example, Implementation could hold a concrete type that is referenced by name. So each edited file needs a look, and the real check is a clean build of the whole project. After that, a quick smoke test of the Excel export paths should confirm nothing changed at runtime.